MMS attachments in text message threads are always fetched from the fixed production media host, even when the app is pointed at a local test API. Developers testing against a local server can't see or download their local MMS files. Media links should follow the API host that is currently selected.

Today the helper has a configurable URL_API_File_Root, and when the test settings select strLocalHostURL it derives URL_API_Root, URL_Auth and URL_API_File_Root from that host. The message view model, though, builds every MMS URI by prefixing mmsLinks or each split file name with a hard-coded production MMS string. It does this when listing files, checking local copies, and calling DownloadFileAsync. So localhost testing still pulls media from production. I'll add a static URL_MMS_Root that defaults to the current production address, so production behaviour stays the same. In the localhost branch I'll set it the same way as URL_API_File_Root, with new Uri(new Uri(URL_API_Root), "/mms/").

The other option is to derive it from URL_API_File_Root. I'm not doing that because the MMS path sits beside /api/file/, not inside it. Every hard-coded prefix in the view model has to switch to the new field. The default value keeps the trailing slash, so joining it with file names works as before.

One edge case: the value is probably not reset when switching away from localhost. The non-localhost branches still need a look. A test should pin down that localhost mode yields "<host>/mms/" and that the default stays unchanged.